In StageManager, the code that wakes enemies and the code that puts them to sleep give the NavMeshAgent local a different numbered name in each branch: agent2 for the Brawler, agent1 for the RobotEnemy, agent5 for the EyeEnemy, agent3 for the EnemyScript chaser. The numbers carry no meaning and make the two passes harder to read and compare. Each branch only handles its own enemy's agent, so one plain name should be used throughout. Behaviour must not change. This is part of a wider naming cleanup in the stage and UI scripts.

Both the sleep pass and the wake pass in StageManager loop over StageEnemies.Enemies. They branch on transform.localScale.x to decide which AI component an enemy carries: 2 means Brawler, 0.6f means RobotEnemy, 1.5f means EyeEnemy, and 1 means EnemyScript. Every branch fetches the UnityEngine.AI.NavMeshAgent on the same object and toggles its enabled flag together with the AI script. The agent local is called agent2, agent1, agent5 or agent3 depending on the branch, and the wake and sleep passes reuse the same number for the same enemy type.

The numbering adds nothing. Each local lives only inside its own if or else-if block, so there was never a name clash to avoid. The gaps in the sequence make a reader wonder whether an agent4 is hiding somewhere, or whether the numbers match some enemy ID elsewhere. As far as I can tell they match nothing. A comment in the wake branch already says the agent and AI script are re-enabled together to reverse the sleep pass in EnemyCheckDelay. Checking that symmetry is easier when every branch says "agent" in both places.

So I am renaming all eight locals to agent. Each declaration is scoped to its own block, so reusing the name across sibling else-if blocks compiles fine in C#. I considered two alternatives. One is to hoist a single GetComponent<NavMeshAgent>() call above the scale checks. The other is to fold the repeated enable and disable logic into a helper. Either would shrink the code, but hoisting changes which objects get the lookup: the 1.99f branch and any later branches might not have an agent, or might handle it differently. That needs a separate look. I want this step to be a pure rename with no behaviour risk.

There are edge cases to respect. The order of operations inside each branch has to stay as it is. In the wake pass the Brawler and RobotEnemy branches enable the agent before the script. The chaser branch enables EnemyScript and calls ForStageManager() before enabling its agent. In the sleep pass the Brawler and chaser branches disable the script first, while the robot and eye branches disable the agent first. I am not touching any of that, just the identifier. The 1.99f branch and anything after it keep whatever local names they already have. I should check those too, because if they also use numbered agent names they probably deserve the same treatment for consistency.

Nothing outside this method should depend on these locals. The same cleanup is happening in UIManager, where the flag ForNumerator becomes CanIncreaseSlider to describe its role of guarding the IncreaseSlider coroutine. That is an independent rename and does not interact with StageManager.

Since behaviour is meant to be identical, the tests should pin down the current behaviour rather than anything new. For each scale value, 2, 0.6f, 1.5f and 1, a test should check that after the sleep pass both the NavMeshAgent and the matching AI component are disabled. After the wake pass both should be enabled again, Anim "Start" should be set to true for Brawler and RobotEnemy, and ForStageManager should be invoked for EyeEnemy and EnemyScript. A clean compile plus those play-mode checks is enough to confirm the rename is safe.